The mahjong game code has accumulated small readability problems that get in the way of anyone reading or reviewing it. Identifiers are misspelled ("realPalyerIndex", the parameter "palyeridx" in the discard/draw animation coroutine). Loop and local names say nothing about their role ("flag" for a stack layer, "paiarr" for a single tile, "num2" for a count). There is a stray double semicolon in the desk data setup, and one boolean is written as a redundant ternary. I want these cleaned up without changing behaviour at all, so that later work on reconnect and dealing logic is easier to follow.

In the reconnect handler of GameRun, a four-byte array maps seat ids 0 to 3 to local player indices through Desk.GetPlayerIndexBySiteId. That mapping is then reused everywhere: filling JiaBeiVal and JinYan, turning each dachuArr record's seat id into playIndex, finding the melding player from the following record for chi, peng and exposed kong, and picking otherdapai from the last record when waitfor is greater than 1. The array is spelled realPalyerIndex. The comment inside the dachuArr loop repeats the misspelling. The coroutine playQipaiAni has the same typo in its palyeridx parameter, which is read for isHaveGang, passed to Qipai, and compared with 0 to decide on OpenEvents and the local player's draw checks.

None of this is a bug. The typos just make the code harder to search and look careless in review. My fix is to rename the array to realPlayerIndex and the parameter to playeridx everywhere they appear, the comment included. Both are local to their methods. The parameter is positional, and C# callers in this code probably don't pass it by name, so nothing outside the method should break. I'd still grep for named-argument uses before relying on that. I'm keeping the lowercase "idx" style of playeridx rather than switching to playIndex. That keeps the rename purely a spelling fix and avoids any chance of clashing with the playIndex local used elsewhere in the class.

In the sorting call, SortHandsPai gets `playIndex == 0 ? false : true` as its second argument. That is just `playIndex != 0`, so I'll write it that way. The only reason to keep the ternary would be to make the two outcomes explicit, and the comparison already reads clearly. The surrounding isTingpai check stays as it is.

Other files get the same treatment. In DeskData, the isHaveGang initialiser ends with a doubled semicolon, an empty statement that only adds noise. In DeskPai, the inner loop over cnLayerNum is called flag, but the comment and the arithmetic treat it as a layer within a stack: idx is row * cnLayerNum + the counter, and position is xoffset * row + yoffset * the counter. So it should be called layer. The foreach loops in Hide, Show and the other visibility method name each Majiang "paiarr", which suggests an array when it is a single tile, so I'll rename it to pai. The local num2 in the tile-removal loop is PaiIndex.Count and sits next to a num that means something else, so I'll call it count. In the dealing code, startPlayerSaizi looks like it is on its way out, and I'll confirm it is unused before I drop it.

The edge cases are all about shadowing and capture. I need to check that no renamed identifier collides with an existing field or local in scope. One example is a field called pai or layer on PaiArr, or the pai parameter already present in playQipaiAni. The foreach variable in DeskPai sits inside methods that don't take a pai parameter, but I'll check each of those methods. The idx and count arithmetic must stay character-for-character the same apart from the names, including the `count - 2 > -1` bound and the check that the two entries differ by 1.

Since the intent is zero behavioural change, a test should pin down outputs rather than names. Reconnect should still produce the same cpg, cpgoper and otherdapai for a fixed dachuArr and seat mapping. allPaiPos indices and positions should be unchanged for a given row and layer count. SortHandsPai should still receive false for player 0 and true for the other players. Successful compilation confirms there are no missed references.